The dashboard visual designer page does not load all of its assets. Only the first FusionCharts script, fusioncharts.js, gets included. The charts and widgets scripts are silently dropped, so charts and gauges that depend on them fail to render. The page also ends up with two stylesheet link controls that share a single ID, which is invalid markup and can conflict with other controls on the page. Every FusionCharts script and every stylesheet should be emitted, each with its own distinct identity, so the designer renders its charts and widgets correctly.

In RegisterScriptReference, the page registers the FusionCharts includes through Page.ClientScript.RegisterClientScriptInclude. The core, charts and widgets scripts are all registered under the same key, "fusionchartsjs". The theme script has its own key. ClientScriptManager keeps only the first include registered under a given key, so the charts and widgets registrations are ignored. The existing comment says as much. Only fusioncharts.js reaches the page, and anything needing the charts or widgets modules breaks.

Stylesheets have a similar collision. RegisterStyleSheet receives a name, "jqueryui1816custom" or "dashboardstyles", but when the page has a header it builds an HtmlLink whose ID is hard-coded to "WorkflowEditorCss". Both links end up with the same ID. That gives duplicate ids in the markup and probably trouble for the control tree, which generally expects sibling controls to have distinct IDs. The name argument is already there, so the obvious fix is to use it as the link ID. I'm choosing that over inventing a fresh constant per call. The existing names are already valid identifier-style strings, so no sanitising is needed. I'll rewrite the comment above the two calls so it no longer describes the shared ID.

For the scripts, I'll give the charts and widgets includes their own keys, "fusionchartschartsjs" and "fusionchartswidgetsjs". I'm leaving the core key and the theme key as they are, since other code might register under the same key to deliberately de-duplicate. Whether anything else on the page registers these paths under different keys, which would now load them twice, still needs a look. Load order matters too: the charts and widgets modules must follow the core script. I'm relying on registration order being preserved, which the page already assumes for the theme script. I'll also replace the comment above the include calls so it explains why the keys differ instead of describing the bug.

A test should render the page and assert several things. There should be separate script tags for fusioncharts.js, fusioncharts.charts.js and fusioncharts.widgets.js, with the core script first. Page.ClientScript.IsClientScriptIncludeRegistered should return true for each new key. When a header exists, the two stylesheet links should have the IDs "jqueryui1816custom" and "dashboardstyles", and neither should be "WorkflowEditorCss". The no-header path for stylesheets should keep behaving as before.